When I save a schedule in the schedule editor, the group's schedules are not recalculated afterwards. Their next run times can stay stale until something else triggers a recalculation. Also, if saving a new schedule fails, the form still holds the schedule number it reserved, so a retry is treated as an update instead of an insert. Saves should leave the group's schedules current, and a failed new save should stay new.

Right now cmdSave_Click reads the schedule and checks it. For a new schedule (IDNum = 0) it gets a number from GetNextSchedIDNumber and calls PutSchedule. Otherwise it calls UpdateSchedule. On success it raises ScheduleSaved and closes with OK. Nothing recalculates the other schedules in the same group, even though this schedule's next run time has changed. The insert path has a second problem. IDNum is assigned before PutSchedule runs, so a failed insert leaves a nonzero IDNum on cls_Schedule. Pressing Save again would then go to UpdateSchedule for a row that does not exist.

I'll reset IDNum to 0 whenever a new schedule's save fails. After a successful save I'll call SyrotorDataAccess.CalculateAllSchedules(cls_Schedule.ProGrpIDNum) before raising the event, so listeners see recalculated data. I'm recalculating by group, not only this schedule, because siblings in the group probably depend on each other. A test should check that a failed insert leaves IDNum at 0, and that a successful save updates next run times across the group.